The drawing plugin is growing new UI around its drawing objects and scripts, and more names are coming into scope inside the plugin namespace. The drawing object code and the object list code refer to the plugin's shared live-view context by its bare name. In that wider scope the bare name risks resolving to something else or becoming ambiguous. These references should always reach the plugin's own context, so the live-view zoom, origin, size, angle and device keep feeding rendering, hit testing and relative-position storage exactly as they do now.

Right now the drawing object reads everything about the live view from UnsafeContext by its bare name. In its draw routine it reads LiveViewZoomfactor to scale the renderer and LiveViewOrigin to set r.Origin. WindowPointFromDataPoint uses the zoom and LiveViewSize to map data coordinates into the window. The DataSize getter checks that Device is non-null and DeviceValid, then takes VideoFormatCurrrent and swaps width and height unless LiveViewAngle is 0 or 180. The static object-list code uses the same bare name for VideoFormatCurrrent when storing and restoring relative positions, and for DataPointFromWindowPoint in hit testing.

The new dialogs bring in more types and more using directives, such as Rendering in the properties dialog. With that, I don't want resolution of UnsafeContext to depend on what C# lookup finds first. A member or nested type of that name in an enclosing class would win over the namespace type, and an imported namespace carrying the same name could clash. I'm not sure which of these actually bites, so this is probably a guard as much as a fix. I'll write PluginDrawing.UnsafeContext at every use, in both files. Renaming the context class would touch far more code. An alias directive per file would be easy to miss in new files. Spelling out the namespace keeps each call site unambiguous on its face.

Nothing should change in behaviour: the arithmetic, the null and DeviceValid guard, and the angle check all stay as they are. Every bare reference in both files has to be converted, and I still need to check other files in the plugin for the same pattern. A test should confirm that the project compiles with the new dialogs present. It should also confirm that DataSize still swaps dimensions for 90 and 270 degrees and not for 0 or 180, and that WindowPointFromDataPoint gives the same coordinates for a known zoom and view size.